The Base64 helper is longer than it needs to be. A one-line private method picks the text encoding, and each method carries its own comment that largely repeats the other. I want it shorter and easier to scan, with the UTF-16/UTF-8 rule documented once. Behaviour must stay exactly the same.

Today EncodeAsBase64 and DecodeAsString both ask the private GetEncoding(unicode) for an encoding. It returns Encoding.Unicode (UTF-16) when the flag is true and Encoding.UTF8 otherwise. Each public method has its own summary, and only the encode one states the UTF-16/UTF-8 rule. The helper only wraps a single conditional, so I will put that conditional directly in both methods and drop the helper. I will also replace the two method comments with one class-level summary. I considered keeping the helper or caching the encoding in a field, but both add indirection for a two-method class.

The public signatures, and which encoding each flag value selects, do not change. That means callers should be unaffected and no other code needs editing for this. The unit tests should pin the behaviour down. They should cover a round trip with both flag values, including non-ASCII text such as Chinese. They should check that encoding with unicode false matches the Base64 of the UTF-8 bytes, and that encoding with unicode true matches the Base64 of the UTF-16 bytes. Invalid Base64 input to DecodeAsString should still raise the same exception from Convert.FromBase64String.